The redundancy injection bag no longer compiles in this build. It still refers to the custom select-device service provider interface under the DeviceEditor namespace, but that type now lives in Core.Online. Redundancy needs to build and keep resolving an optional custom device-selection provider.

Right now the bag declares CustomSelectDeviceServiceProvidersProvider as an optional multiple-instance provider of DeviceEditor.ICustomSelectDeviceServiceProvider. The static helper TryCreateFirstCustomSelectDeviceServiceProvider returns that same type by calling CreateFirst on the injected provider. In this build the interface resolves from Core.Online, so both places fail to compile. It looks like the same relocation other files are dealing with, for example CancelledByUserException now being qualified as Core.Online as well.

I will fully qualify the type as Core.Online.ICustomSelectDeviceServiceProvider in both the property and the helper's return type, because they have to agree. Adding a using directive could clash with names this file already relies on, such as the DeviceCommunicationEditor image providers, so I prefer explicit qualification. Registration order still decides which provider wins. Callers of TryCreateFirst… probably also need a look, since they may store the result in a variable typed against the DeviceEditor interface. A build, plus a check that an injected provider is returned, covers this.